Syncing teaching tasks has problems in both sync paths. Subsections that come back from the sync as closed or not fully set up are still processed, and any that did not already exist are handled as newly added, though they should be ignored. When the sync throws partway through, the screen can still report success instead of failure and skip reloading base data. After a successful sync, the sync button should reliably end up enabled. Users need the result shown to match what really happened.

In the late-subsection loop, each incoming item is matched against `oldsubs` by ID. Only old subsections that are open (`IS_CLOSE != "1"`) and fully set (`IS_SETTING_OVER == "1"`) count as existing. The filter applies only to the old side. An incoming item that is itself closed or unfinished either matches an open, finished old subsection, or falls through and is handled as new. I want to skip those items at the top of the loop, before the lookup, and update the comment to match. Filtering only the old side would not help, because the new-item branch is exactly where these items leak in.

In both catch blocks, the code resets `Islocked`, clears the term ID and sets `CommonConst.IsStartSyncTask`. It never touches `status`. The comment claims status "stays false", but if the try block has already set it to true before the failure, the dispatcher block afterward probably takes the success path. Setting `status = false` explicitly in each catch makes the failure branch and the base-data reload certain. It also stops the outcome from depending on where the exception was thrown. The second sync method has the same catch and needs the same fix.

In the success branch of both methods, `JwButIsEnabled = true` comes before `IsSynJxrw = false`. If changing `IsSynJxrw` also affects the button's enabled state, probably through a setter or binding, the button could end up disabled. I want to move the enable after it in both places and check that property's side effects.

Tests should cover four cases. First, a closed incoming subsection and an unfinished incoming subsection are neither updated nor added. Second, an exception thrown late in the try block produces the failure UI. Third, the button is enabled after a successful sync. Fourth, all of this holds in both sync methods.